Some test cases in LevelTests clear static state (notification registration, rating URL, next win type) themselves before running. Other tests can leak these values, and results then depend on run order. Every test should start from the same clean state without each case repeating that setup.

Right now NotifyAfterLevel2RateAfterLevel4OnceAndTheLastLevelWraps sets WJUtils.NotificationRegistered to false and WJUtils.RatingUrl to null at its start. VideoModeOffersOneRewardByDiamondsStoresKeysAndPaysThroughTheAwardShow sets UIGameOver.NextWinType to OpenChest before it calls Boot. These are static fields, so any other test that changes them and skips the reset leaves them dirty for whatever runs next. The GameTest base class already resets much shared static state in one place, such as WJUtils.Notifications and AdsManager.Time_Last_InsertAds. Putting these three resets there means every test gets them.

The A/B mode has the same kind of leak. The video test sets Mode_MoreVideoAds, and nothing I can see switches it back, so the base reset should also set GameData.SetTestModeABType(Mode_Default). I still need to check that this call works before Boot. With the base doing the reset, the per-test lines are redundant and can go. Both tests should pass unchanged in any order.